The create-patient command handler no longer fits the patient domain and shared services it depends on. The validation result members, the patient visibility levels, the health plan factory error codes and the education level lookup have all been renamed or retyped. Some type and repository names are now also ambiguous in this handler. Creating a patient has to build again. Every validation problem must still come back to the caller as the right error code. Process numbers must still be checked and replaced within the right scope, and health plan errors must still be grouped as before.

Right now the handler turns each InvalidPatientData value from the patient validator into a CreatePatientCommandErrorCode detail. It uses member names such as InvalidTaxNumber, MissingTaxNumber, PostalCode, Phone and ResidenceDistrictRequiresCounty. The validator has moved to names like DateOfBirthIsInvalid, IdentityDocumentIsDuplicated, MobilePhoneIsInvalid, FatherIsBornAfterPatient and MotherIsNotFemale, so the switch refers to members that no longer exist. Some old pairings were also hard to read. MissingTaxNumber led to invalid_tax_number, and ResidenceDistrictRequiresCounty led to county_requires_district. With the new names each case reads the same as its code: TaxNumberIsDuplicated with duplicated_tax_number, TaxNumberIsInvalid with invalid_tax_number, and CountyRequiresDistrict with county_requires_district. I keep every error code the caller sees exactly as it is and only change the enum member on the left of each case. The birth parish member is now spelled BirthParishDoesNotBelongBirthToCounty. Its word order is unclear, but that is the member I have to match, and it still maps to birth_parish_does_not_belong_to_birth_county.

The process number logic branches on PatientVisibilityLevel in two places. One is the clash check in ProcessNumberAlreadyExistsAsync, and the other picks the scope for the replacement number. Both compare against OnlyInOrganization, which is now FilteredByOrganization. The two must change together. If only one changed, uniqueness would be checked in one scope and the replacement chosen in another. I also update the comment so it names the new level.

The health plan errors are grouped by comparing each error's Code string to a PatientHealthPlanFactoryCreateErrorCode member's ToString(). Those members are now snake_case, such as invalid_health_plan and invalid_health_plan_date, and the relation error becomes invalid_health_plan_financial_entity_combination. I only rename the references. The grouping stays as it is: ids, entities and dates are pooled by code, and relation errors are passed on one by one. This relies on the factory filling Code from the same enum's ToString(), which I should confirm. If it did not, the filters would quietly match nothing. EducationLevelExistsAsync now takes a Guid, so the cast after the null check changes to Guid. That probably means EducationLevelId on the request is a Guid now too, and I need to check it.

The other compile problems come from name clashes. IdentityDocument, PatientContact, Residence, TaxNumber and FamilyMembership probably exist both in Domain.Patients.Models and in a request-model namespace that is in scope. The domain objects are the ones meant here, so I write them out as Domain.Patients.Models, including the return type of CreateFamilyMembership. I could drop a using instead, but the handler still needs both namespaces. IOrganizationsRepository is probably declared under both the occupational healthcare and the patients repository namespaces. A using alias that points to the patients one settles it without touching the other code that uses it. The CheckIfPatientExists using looks unused, so I drop it.

Other files must move with this. The shared validator has to emit the new members, and the update-patient handler has to match on them too. The update handler also has to use the renamed PatientDataToValidate flags, such as Mother, Father, Spouse and ParishCountyDistrict.

Tests should pin down each InvalidPatientData member against its exact error code and value, and the tax number pair matters most. They should check that with FilteredByOrganization a clashing number is looked up and replaced within the organization, and otherwise across all patients. They should also check that two bad health plan ids still end up as one invalid_health_plan detail holding both values.